The logins form builds three lists of active users: the login-name combo box, the password list that gets saved, and the active-user viewer. Each list should contain only users who have a SnLog session that started within the recent history window. All three queries run against the SQL Server database WAESB, yet the cut-off date is written in the Access/Jet dialect. The queries may fail, or may not filter by date correctly. The three lists should apply the date filter correctly against SQL Server and still agree with each other.

Three places in frmLogins select from Usr with the same filter: UsrActive=1, UsrID>0, and an EXISTS on SnLog where SnLog.Start is later than a cut-off. The cut-off comes from Date.Today.AddDays(conUsrLogHistDays) and is turned into a SQL literal by clsDataSQLTools.CreateSQLDate. Each time, the dialect passed is DBSysEnum.MSAccessJet. Yet every one of these queries runs on cnnSql after ChangeDatabase("WAESB"), so the engine reading the literal is SQL Server, not Jet.

That mismatch is the cause. CreateSQLDate probably formats dates differently depending on the dialect enum; Jet date literals are usually delimited in a way SQL Server does not accept. The result is probably either a syntax error when GetDataTableByReader runs, or a literal SQL Server reads as something other than a date. In both cases the combo box, the password list and the viewer either fail to fill or list the wrong users. I should still check what CreateSQLDate actually emits for each enum value, so that I know MSSQLServer yields a literal SQL Server compares correctly with the SnLog.Start column.

The fix is to pass DBSysEnum.MSSQLServer in all three calls. The helper already exists for exactly this choice, and the rest of the file builds SQL through clsDataSQLTools, so staying with it keeps the code consistent. A parameterized query would avoid literal formatting altogether. But GetDataTableByReader takes a finished SQL string here, and rewriting these three reads around parameters is a larger change than the bug calls for. I leave the third argument, False, as it is; its meaning is unclear to me, and nothing about the bug suggests it is wrong.

The comment above the first query asks that all three filters be kept in step, and that is the main thing to respect. If only one or two are fixed, the combo box, the saved password list and the viewer would disagree about who counts as active. The password list matters most, because rows that keep '00-00-00' are read as users who got no login. Everything else stays unchanged: the comparison stays strict (greater than, not greater-or-equal), the window is still anchored at Date.Today (midnight), and the ORDER BY clauses (UsrID twice, UsrShort in the viewer) do not move. conUsrLogHistDays is probably negative so that AddDays reaches into the past. I am not changing that.

Beyond this form, I should search the project for other calls that pass MSAccessJet to CreateSQLDate while running on a SQL Server connection. The same mistake has probably been copied elsewhere. Any such call needs the same correction, or it will fail in the same way.

A test should build the SQL string for a fixed date and check that the literal is in SQL Server form. It should also run each of the three queries against a WAESB instance with SnLog rows on both sides of the cut-off, and confirm they execute without error. Only users with a Start strictly after the cut-off should appear. All three result sets should contain the same users, differing only in columns and order.